The helper that is meant to strip a trailing path separator also strips leading ones, so a rooted path such as "\dir\" comes back as "dir" and loses its root. It should remove separators from the end only. Separately, the helper that adds a trailing separator should be callable fluently on a string.

TrimTrailingPathSeparator currently calls path.Trim(PathSeparators). That removes separators at both ends, and its own doc comment admits it: "\dir\" becomes "dir". For any absolute or UNC-style path this silently makes the path relative, and callers combining it with other paths probably end up pointing at the wrong place. Switching to TrimEnd(PathSeparators) keeps the null check and the separator set and only drops the trailing run, so "\dir\" becomes "\dir". The doc comment needs rewriting to match. An edge case remains: a path made only of separators still trims to an empty string, which was already true before.

I also want EnsureTrailingPathSeparator to be an extension method, so callers can write path.EnsureTrailingPathSeparator(). Adding `this` only works if the containing class is static and non-nested, so I need to check that. Existing static calls keep working. A test should pin that "\dir\" trims to "\dir", that a path without a trailing separator is unchanged, and that null still throws ArgumentNullException. It should also check that callers which relied on leading separators being removed still behave correctly.